When IMS documents from the GST portal are matched against our books, the lookup searches the purchase-bill and purchase-note tables. It also decides whether a document is inward by checking the GST setup's applicable forms. Our purchase entries (invoices, credit/debit notes and bills of entry) are kept as inward invoices, so the matching grid finds the wrong records or none at all, and the saved link points to the wrong table. Matching should find the inward invoice by the supplier's document number, or by the bill of entry number for imports. It should store that record as the link, and the tests should cover this.

Right now `IMSGetSpecificRecord` builds its query by looking at the section prefix. For DN or CN sections it reads `PurchaseNote` and adds a `NoteType` filter. For everything else it reads `PurchaseBill`. It matches `BL_IR_No` for IMPG sections and `ReferenceNo` otherwise. `GSTSetupOption` is not a stored value. It comes from an EXISTS check against `GSTSetupApplicableForms`, which tests whether the document's `FormId` is listed under the inward or inward CD-note options. The reference account columns come from a second join on `ReferenceAccountMasterId`. `ReferenceId` and `TableName` are named after whichever of the two tables was chosen.

The problem is that purchase entries in the books live in `InwardInvoice`. That one table holds invoices, credit/debit notes and bills of entry, and it carries its own `GSTSetupOption`. Looking up form ids through the applicable-forms setup is therefore indirect and can be wrong: an entry whose form isn't listed gets option 0, even though the row already says what it is. I want the query to read `InwardInvoice` directly and take `I.GSTSetupOption` as stored. It should return `I.InwardInvoiceId` as `ReferenceId` and the literal `'InwardInvoice'` as `TableName`, so the link saved into `IMSDetails` points at the right table.

I could keep the two-table switch and add `InwardInvoice` as a third branch, or union all three tables. That would keep the form-based option logic alive for tables that aren't the source of truth, and it could return duplicates. Using one table also removes the branching on `notes`. I am keeping the selected column list the same shape (`GSTNo`, `AccountName`, `ReferenceGSTNo`, `ReferenceAccountName`, amounts, company, godown, category, transaction, `BL_IR_No`/`BL_IR_Date`) so the IMS grid and whatever binds those columns keep working. The reference-account columns become NULL, since this table is joined only on its party account here.

Some edge cases need care. The IMPG path must still match on the bill of entry number instead of `ReferenceNo`. The branch condition, where 0 means any branch, must keep applying. Notes used to be narrowed by `NoteType`. With a single table holding both invoices and notes, I need to check whether the new filter still separates a credit note from an invoice that shares the same supplier number. If it doesn't, DN/CN sections could probably return invoice rows as candidates. The rest of the query's WHERE clause needs a look on exactly that point.

The test fixture has to follow the data model. Seeding a `GSTSetupApplicableForms` row for form 501 is no longer relevant, so it goes. The `PurchaseBill` helper should insert into `InwardInvoice` with `CompanyMasterId`, `PartyAccountMasterId` and `GSTSetupOption` set to 6, which is the same value the old setup row used. It keeps the same document and reference numbers, dates, and taxable, IGST and net amounts. The helper name can stay, with its summary saying that it is a purchase entry of the inward group.

The tests should pin down that a single candidate shows up in `dgvSystemData` with `DocumentNo` "PB-1". They should check that it is linked with `ReferenceId` 1 and `TableName` "InwardInvoice", and that two candidates leave the row unlinked until one is chosen. After upload, the stored `IMSDetails` rows should read "P-1|A|1|InwardInvoice" and "P-2|R||". That proves the accepted document carries the new table name and the rejected one carries no link.